The USB detector has misleading names. The Windows USB enumeration method carries an "Async" suffix even though it runs synchronously and returns a plain list. The serial-port change delegate's parameter is named "sports". Both should read clearly so callers aren't misled about behaviour.

Right now `GetWindows_UsbDevsAsync` is declared as a static method that returns `List<USB_DeviceInfo>` directly. It returns no Task, and the Windows branch of the refresh logic calls it without awaiting. The "Async" suffix breaks the .NET convention and suggests a caller should await it. I'll rename it to `GetWindows_UsbDevs`, which matches `GetWindows_SerialPorts` next to it. I'm not turning it into a truly async method, because the surrounding code uses it synchronously, and that would be a behavioural change rather than a naming fix.

The parameter of the `SPortChanged` delegate is called `sports`, which reads like the word "sports". I'll rename it to `ports`, matching the local `ports` variable. Subscribers bind by signature, so a parameter rename doesn't break handlers. Only code using named arguments would be affected, and I should check for that.

Because the method is private and static, its only caller should be the Windows branch, which I'll update too. No test is needed beyond confirming the build still compiles.